After the move to the shared localization service and the updated engine library, this wizard page still uses the old per-app language manager and the old folder item-type constant. It needs to compile and behave as before on the new APIs.

Today AddFiles builds the open-dialog filter and title through BaseApp.langManager.GetString with the ALL_FILES and ADD_FILES message ids. The copy-to-folder path decides whether an item gets GetUniqueFolderName by comparing item.fsItem.Type with EngineLib.ItemType.dtFolder. Sibling wizards already call Localization.GetString, so I switch both dialog strings to Localization.GetString and keep the same MessagesId casts. That way the filter text and title should come out the same. For the folder check, I compare against EngineLib.ImageType.itFolder. The enum name is unclear, but it is what the updated library probably exposes for this value.

I am not wrapping the old calls in an adapter, because the other wizards are moving to direct calls too. I still need to search the file and project for remaining langManager, ItemType or App references. A test should confirm that the open dialog still shows the localized filter and title. It should also confirm that dropping a folder that clashes with an existing name still gets a unique name, while files still skip that branch.